When a player runs short of gems, the not-enough-gems offer opens. If they then tap the gem pack in it, the offer stays on screen and they have to close it by hand. Tapping the gems button should close the offer exactly as the close button does.

Today NotEnoughGemsPanel only closes through OnCloseButtonPressed, which calls Close(SpecialPackagePanel.NOT_ENOUGH_GEMS). Tapping the gem pack probably raises BuyGemsButtonPressed and hands off to the purchase flow, and nothing tells the panel to go away. I could have the panel close itself when its own gems button fires. I prefer to listen for a "CLOSE_INSUFFICIENT_CURRENCY_POPUP" message through the MessageService from ServiceLocator. That lets whatever handles the gem pack ask for the close, and other insufficient-currency popups can use the same message later.

I subscribe in Awake. The handler calls the same Close call as the close button, so both paths end in the same state. Some things still need checking. The sender has to actually publish that message when the gem pack is tapped. Awake needs to run before the first tap, and the panel probably never unsubscribes, so a destroyed or reused panel could get stale callbacks. The test should open the offer a second time from a buy button, tap NotEnoughGemsPanel/gemsButton, and assert that the panel is gone from the screen.